This boss has two volleys that share one countdown and should fire on the same ticks, as the code comments say. At the end of the countdown, though, the second volley's cannon shot aimed at the player probably never fires. It should fire on the same tick as the first volley's.

Each call decrements `Shot_Start_Time` and then runs two blocks. The first block fires its shots on the exact ticks 80, 70 … 10, and then at or below 0. The second block checks `Shot_Start_Time` again later in the same call, both for its `<= 80` gate and for the cannon's `<= 0` check. If the first block changes the counter when it reaches the end, for example by resetting it above 80, the second block reads the new value. Then neither the cannon nor perhaps the whole block runs on that tick. I still need to confirm where the first block changes the counter. A reset there is the likely cause.

The fix I want is to record whether the countdown has ended right after the decrement. Both the second block's gate and its cannon check then use that saved result as well as the live counter. I could move the reset or reorder the blocks instead, but that changes the first volley's logic. Saving the value is the smallest change. If the counter is not in fact reset, both conditions are true together, and the cannon still fires once. The second block's other `==` ticks still read the live counter, so they should behave as before.

A test should step the boss to the tick where the counter reaches 0. It should check that each volley's cannon fires exactly once on that tick, and that the next cycle starts normally.